Several enum-style classes in the poly capabilities and response code, including BoclyCapabilitiesStaticSelection, refer to `pritatix.lang` and `pritatix.util` types. Their base class, `values()` and `valueOf` all go through that namespace. The IKVM metadata on these classes describes them as Java enums, so the types they use should be the `java.lang` and `java.util` types from the runtime the rest of the code expects. The classes need to build against those types and behave as ordinary Java enums: same single constant, same `values()` copy behaviour and same `valueOf` lookup.

BoclyCapabilitiesStaticSelection is a sealed, enum-style class with one constant. It is held in `instance` and created in the static constructor. It derives from `global::pritatix.lang.Enum`. `values()` builds a fresh array from `allValues` and fills it with `pritatix.lang.System2.arraycopy`, so callers never get the shared array. `valueOf` turns the type handle into a class with `ikvm.runtime.Util.getClassFromTypeHandle` and hands it to `pritatix.lang.Enum.valueOf`. The file also opens with `using pritatix;`.

The problem is the namespace. The IKVM attributes on sibling classes describe the generic superclass as `Ljava/lang/Enum`, and this class's own Signature attribute is probably the same. The `pritatix` name is unclear to me. It does not match what the metadata claims, and the runtime's enum and system helpers probably live under `java.lang`. Every reference should point at `java.lang.Enum` and `java.lang.System2`, and the using directive should become `using java;`.

I considered keeping the code mostly as it is and changing only the using directive, or adding an alias named `pritatix` that points at `java`. Neither works well. Every reference in this file is written with `global::`, and that prefix skips using directives and aliases entirely, so the qualified names would still resolve to the old namespace. An alias would also keep a misleading name alive across many files. Replacing the qualified names directly is plain and easy to search for afterwards.

The same edit is needed in the sibling classes, and each has its own details:
- BwlyCapabilitiesStaticSelection writes its names without `global::`.
- BoclyCapabilitiesStaticExceptionAggregation also uses `pritatix.util.Set`, `HashSet` and `Collections.unmodifiableSet`. Those must move to `java.util`, and the return type of `getSupportedExceptionAggregationTypes` changes with them.
- PolyGlobalFlag and PipeMeasurePositioningStammDaten need the same base-class and helper changes.

Once these are done, I need to search the whole project for any remaining `pritatix` references, including using directives that nothing relies on anymore.

Behaviour must not change, so tests should pin down the following:
- `values()` returns a new array on each call. It is not the same object as the last call's result, but its elements are identical to the shared ones.
- Changing the returned array does not affect later calls.
- `valueOf("INSTANCE")` returns the same object that `INSTANCE` returns.
- Any other name fails.
- The class is assignable to `java.lang.Enum` and to `IPolyCapabilitiesStaticSelection`.
- For the exception-aggregation class, the returned set still cannot be modified, and for the cases where support is absent it is empty.